The admin and user dashboard tests assume the database already has a project with a task assigned to Uma (user 3). On a fresh database, or when these tests run alone or before the project tests, the dashboards have nothing to count and the assertions on counts and chart data fail. These tests should set up the data they need, so they pass no matter which order they run in.

The three dashboard tests all read pages that count projects and tasks. TheAdminDashboardShowsCountsProjectsAndAnnouncements and TheAdminDashboardChartsComeFromPageMethods sign in through AdminInConsole. TheUserDashboardShowsTasksAndCharts signs in as Uma. None of them creates a project or a task first, so they probably pass today only because the project and task tests happened to run earlier against the same database. I want a small guard at the top of each test. It checks whether dbo.Zalrevia_TaskAssignment already has a row with UserID = 3. If it does, it returns early. If not, it makes a project and a task through the real pages.

I would rather reuse the helpers in the projects-and-tasks test class than write inserts by hand, because that keeps the setup on the same paths the app uses. NewTask already defaults userId to "3". The guard calls Admin(), NewProject(site) and NewTask(site, projectId) with their defaults. Those helpers are private today, so I have to make them internal to reach them from here.

The early return keeps reruns from piling up more projects. The guard only checks Uma's assignments, which is all the user dashboard needs. The admin dashboard tests reach the same data through that one check. The test should pin down only that the dashboards render their counts and chart fields once that data exists.